The DBUV carrier-number check, and its neighbours, refer to error numbers, official value lists and DBME/DSME fields only through short, meaningless identifiers. Reading a rule therefore tells you nothing about which specification error it raises, which annex list it checks against or which field it reads. Even the comments repeat those opaque names. Maintainers cannot match a check to the specification without a separate lookup.

The code should refer to these items by the names and error numbers the specification itself uses. The comments should follow suit. Validation behaviour must stay exactly as it is.

Today the constructor loads three value lists through `ListenTypDeuev.bwh`, `bwc` and `bwd`. Judging from the fields they are stored in, these are the carrier lists from Anlage 20, 19a and 19b. The main method collects six error numbers into a list to pass to `isPruefbar`: `bdl`, `bdm`, `bdo`, `bdq`, `bdn` and `bdp`. It reads the cancellation flag through `FeldNameDBME.blb`. Several comments then explain the rules in terms of those same tokens, such as "must be in list bwh (bdl)". The logic reads cleanly, but none of these tokens says what it stands for.

The cause is the naming of the enum members themselves, not this file. The error enum, list-type enum and field-name enum all carry these short tokens. Every check in the package inherits them, including the company-number check, the reason-code check and the membership-number check. I want the members renamed to descriptive names: the DBUV error numbers (DBUV100, DBUV102 to DBUV106), UV_TRAEGER_ANLAGE_20/19A/19B, KENNZ_STORNO, BBNR_VU, and MITGLIEDSNUMMER_LAENGE/ZEICHEN. Then the call sites read like the specification.

I could add a comment at each use, or introduce alias constants next to the old ones. Comments drift, though, and they already repeat the opaque names. Aliases would leave two spellings for the same thing, and readers would still meet the old one. Renaming the members and updating every reference in one step keeps a single vocabulary. It also makes the compiler find every use I miss.

Behaviour must not move. I keep the order in which the six errors are added to `linkedList` and to the four-entry `linkedList2`. That order is 100, 102, 104, 106, 103, 105, which is not numeric, but I leave it alone. The two lists keep their exact contents, the `isPruefbar` gates take the same fields, and the ordinal comparisons against "A08" and "A09" stay as they are. The null-`bausteinDbme` path, where the gate is skipped and null is passed on to the cancellation check, is also untouched. The reverse rules stay the same too: a number in Anlage 19a forces A08 under DBUV103, and a number in BBNR forces A07 or A09 under DBUV105. The comment above the BBNR constant should name DBUV105 instead of bdp.

Beyond this file, the enum definitions need renaming. So do the sibling checks in the package: the company-number comparison that uses ZEITRAUM_BEGINN and DBUV146, the Anlage 20 check (DBUV140/142/144), the reason-code check (DBUV080, DBUV082, and DBUVW01 with its own list), and the membership-number checks (DBUV120/122/124). Anything else that maps these members to message texts or list files probably keys on them too and still needs a look. If the underlying values were derived from the member names, renaming would change them, so I must check that each member keeps its current value.

A test should pin down that, for representative records, the same error codes come out as before. The cases are: a filled carrier number not in Anlage 20; an empty number with and without C01; A08 and A09 with empty and unlisted numbers; a number from Anlage 19a without A08; a BBNR company number without A07 or A09; and a cancelled report, which should raise nothing. A second test should check that the renamed list types still resolve to the same lists.